Nothing checks that the mood on a profile's personal sub-page keeps the tone FM gives its own label. An unhappy player should read as bad there, as in FM. Without a test, that tone could quietly go missing.

The profile tests already check things such as the wage tile covering FM's renew button. Nothing yet pins the mood on the personal sub-page, whose tone should follow the class FM puts on its mood label. I want a test that opens "profile/personal" and looks inside the "jm-sp-happy" tile. There it should find the text element that reads exactly "Unhappy" and assert that it carries "jm-sp__tone--bad".

I search the tile's descendants by text, probably with the file's Find helper, rather than fixing a child path. That way the test survives layout changes inside the tile. I check the class rather than a resolved colour because the tone is probably set through styles, and the class is the stable contract. The fixture's personal page must actually show "Unhappy", or the lookup finds nothing and the test fails before it reaches the assertion. That needs a look.